The menu scene that the test player builds does not wire its buttons the way the editor scene does. The settings button invokes its handlers through closures, not through persistent bindings. The Rate button in the settings popup has no Button component, and the consent button inside ConsentStatus has no Button either. So tests cannot press these controls the way a player would. They have to call methods such as OpenSettings or Change directly. I want every one of these buttons clickable, with the same targets and methods as in the editor, so that tests go through the real click path.

Right now the settings button gets two runtime listeners. One is a lambda that runs Host.Call(tap, "OnClick"). The other is sound.OpenSettings passed as a delegate. The Rate object is only an AppRateButton with its store URL set. The ConsentButton GameObject is handed to ConsentStatus as _consentDefault but has no Button at all. Because of this, pressing by name cannot reach Rate or the consent button. The tests fall back to calling FindObjectOfType<MusicSoundSwitch>().OpenSettings() or Host.Call(consentStatus, "Change"). That skips the path the editor bindings take.

Host.Bind(event, target, method) is the way the other popups are now wired, and I will use it here too. It records a target and method name, the same as a persistent editor binding, and an anonymous lambda does not. So the settings button binds tap "OnClick" and sound "OpenSettings", in that order, just as before. Rate gets a Button bound to rate "OnClick". The consent button gets a Button bound to "Change" on the ConsentStatus, which Make.Set returns. I need a local variable for the consent button so it can serve both as _consentDefault and as the Button's host.

The tests should open settings by pressing "Settings" under the Canvas, or by calling OnPointerClick on the MusicSoundSwitch's Button, rather than calling OpenSettings. They should then press "ConsentButton" instead of calling Change. A new test should press Rate and check two things. First, the popup closes and no URL opens before the parental gate is answered. Second, after the gate is answered, exactly the store URL opens and no exceptions are thrown.